Two upload problems need fixing. First, when two upload jobs for a table the dispatcher has not seen before arrive at the same moment, one of them can silently vanish instead of being queued. Every job handed to the dispatcher must end up in that table's queue. Second, when the cloud rejects a row, the rejection only goes back to the client. It is never written to the local upload error table (t_upld_error), so there is no lasting record of which cloud id and table failed, or why. Both need tests that prove they stay fixed.

In TaskDispatcher.AddSubTask, the code checks consumerMap.ContainsKey(key). If the key is missing, it builds a fresh ConcurrentQueue and calls AddOrUpdate. The update delegate also returns that fresh queue. When two threads pass the ContainsKey check together, both build queues and the second call overwrites the first. Whatever the first thread already enqueued, or goes on to enqueue into its now-orphaned queue, is lost. The smallest fix is to make the update delegate return the existing queue. That way, losing the race means adopting the winner's queue. GetOrAdd would express the same intent, but keeping the current shape and only correcting the update branch keeps the change narrow. I should still check that the code after it reads the queue back from the map rather than keeping its own local.

To pin this down, the test repeats a race 300 times, each time on a brand-new table name. A two-party Barrier releases two Task.Run calls together, and each adds one PushJobVO. The test then asserts that consumerMap for that table holds exactly 2 entries. It reaches into consumerMap directly, so that member has to stay reachable from the tests.

For the errors, OnProcessUploadedResponses currently starts only the history removal and the merged client message. I'll add a third task that stores the error responses, and await all three. The existing save path has a reversed check: it logs "Failed to save upload error to database." when AddAllErrorMessage succeeds. That log line needs to fire on failure instead. The doc comment also needs to mention storing errors. In the response test I'll also clear t_upld_error first and give the Status "E" response an OcAid of 77. Then I'll wait for the table to hold exactly "77 paytype bad row". That checks that the cloud id, table name and message are all stored, and that the successful Status "C" row is not stored as an error.